The main shell has no way to reach the live camera wall or the cross-channel recording timeline. Operators need to open both from the main window, reusing the session they are already signed into, without logging in again or hunting for another tool.

MainShellWindow already opens secondary windows from button handlers. The portal window, for example, is created and then shown with Show(), so it stays modeless. The shell also holds the session's _api client, an _nvrClient and _locale. The live camera wall and cross-channel timeline windows need that same context, but nothing in the shell opens them yet. I'll add two click handlers. LiveCameraWallButton_Click builds LiveCameraWallWindow from _api, and CrossChannelTimelineButton_Click builds CrossChannelTimelineWindow from _nvrClient and _locale. Each sets Owner = this and calls Show(). Passing the existing clients keeps the user's token and NVR connections rather than making new ones. Setting the owner keeps each window tied to the shell. Using Show() instead of ShowDialog() lets operators keep both open beside the shell.

The null-forgiving operators assume the clients exist once the shell is up. It still needs checking whether a button can be clicked before login completes, in which case a null client would reach the window constructor. The XAML needs matching buttons wired to these handler names; that markup lives outside this code file and still needs a look. A test should check that each button opens its window with the shell as owner and passes the shell's own client instances.